The Kelvin test class is getting long, and two spots read more awkwardly than they need to. The config check splits the loaded config into sections by hand and loops over space-separated key lists. The carry-limit check asserts the refused flag in three separate steps around two calls. I'd like both written more compactly, with exactly the same coverage: every option still appears under its own section header with a description and a default-value comment, and the amount clamp still refuses at 501 but not at 500. This keeps the suite easy to scan as more options arrive.

The config test currently walks a list of section names paired with space-separated key strings. For each section it splits `Host.CfgAfterLoad` on the bracketed header, takes the text up to the next "\n[", and matches each key against a "## description / # Default value / key = " pattern. That is two loops and a manual split to say one thing: each option sits under its section. I'd rather list the options as "Section/Key" pairs and assert one regex per pair against the whole config text. The regex anchors at the escaped section header, allows anything but '[' up to the key's comment block, then expects the same three-line shape. Using `[^\[]*` in place of the "\n[" split keeps the key tied to its own section instead of matching a later one. It is stricter, though: any '[' in a description or default value between the header and the key would make the match fail, where the old split only stopped at a '[' opening a line. The text options' descriptions and defaults still need a look to confirm none of them contain a bracket. The following Contains checks for WaitForWorkSeconds and AnimationSpeedMultiplier stay as they are.

In the carry test, `Carry.Amount(2, 500f, out var refused)` returns 1000 and should leave `refused` false. The 501 call returns 2 and sets it true. Reusing `refused` for both calls is what forces the interleaved asserts. I'll give the 501 call its own `out var over`. Then one tuple equality can check the 501 return value together with the still-false `refused` from the 500 call, followed by `Assert.True(over)`. Tuple elements evaluate left to right, and the out goes to `over`, so reading `refused` in the tuple still sees the 500 result.

Nothing in production code needs to change for this. The tests should still pin down all fifteen options with their sections, the 500 and 501 boundary, and both refusal flags.